Test helpers are duplicated across suites. Reflection field setters, label and popup builders, and the "tap Play, wait, find the booth by game type" steps are repeated in the mini game scene builder and in individual test classes. That duplication drifts, for example in the wait times. I want one shared set of helpers that every test file uses, so the suites stay consistent and short.

In this skee ball and pizza catch test, the pizza catch lock case clicks "Play Button", advances the host two seconds, then scans FindObjectsOfType<BoothItem> for the first with gameType PizzaCatch. MiniGameScene.FromBooth does the same steps but waits 1.5 seconds and compares gameType.ToString() to a name. The reflection Set/Get helpers live on MiniGameScene, so any test that wants them has to import the scene builder. I'm moving all of these into Fixture: Set/Get, Label, PopupWithTween, OpenBoothMap, Booth(GameType) and WaitForScene. MiniGameScene and SodaMakerTests then consume them. That's cleaner than keeping per-class copies.

Here I add a static import of Fixture, because other code in this file may call Set or Get unqualified after they leave MiniGameScene. That still needs a look. I replace the click-and-scan with OpenBoothMap() and Booth(GameType.PizzaCatch). OpenBoothMap defaults to 2 seconds, so this test's timing stays the same. The test should still pin that the lock sprite is active before the booth is tapped.